The effects view model's import list no longer matches what it uses. It still imports Common.Infrastructure.Common.Enums, which appears unused, while the resource providers it depends on now come from Common.Core.Storages.Files. The imports should be tidied so the file builds cleanly without stray dependencies.

Right now the view model in FenteNo.Filters.ViewModels.BaseEffects imports Common.Core.Storages.Files next to Common.Core.Interfaces, and it also imports Common.Infrastructure.Common.Enums. That enums namespace probably isn't used by anything here any more, so I'll drop it. I'll check that by building rather than assuming. The Storages.Files import must stay. The light-texture, LUT and camera-profile providers, along with their shared base, live in that namespace, and this view model probably resolves at least one of them. Removing it along with the dead one would break compilation.

I'm moving Storages.Files to the end of the using block instead of leaving it where it was. The sibling view model in the same namespace is getting the same treatment, with the namespaces it still needs grouped at the bottom, and I want the two files to read the same way. Nothing in the file's behaviour changes. The check is a clean compile with no unused-using warnings for this file. Other files that import the same namespaces still need a look.